The password change screen sets its title's theme class through an opaque numeric lookup, so nobody can tell which style applies or find where it is used. The title should use a clearly named shared style, and centring should follow the project's current gravity naming.

Right now the screen's constructor centres itself with Gravity.Center and pads by 10. The translated title TextView gets its ThemeClass from StringDecoder.GetString(1410014517), and what that returns is unclear from the call. Anyone theming or searching for this style has nothing readable to go on. The gravity value is probably being renamed to Gravity.Centered elsewhere, so this file has to follow or it stops compiling. I'm pointing ThemeClass at a named constant, StyleClasses.PrimaryTitle. I'm not adding a comment beside the numeric call, because a constant can be shared and searched.

The risk is that the new constant doesn't produce the same class string the theme currently resolves. If it differs, the title silently loses its styling. I still need to confirm that StyleClasses.PrimaryTitle matches what the theme expects. Other screens that use the same lookup or Gravity.Center need a look too. A test should build the screen and assert that the title TextView's ThemeClass equals StyleClasses.PrimaryTitle and that the layout gravity is centred.